The string-parsing helpers StringToValue_Int32 and StringToValue_Double in CommonTools can only be called as static functions taking the string as an argument. Callers in the measurement application want to write them fluently on the string itself, like someText.StringToValue_Int32(). That reads more naturally and matches how the code is being used.

Right now StringToValue_Int32 and StringToValue_Double are plain static methods. They call int.Parse or double.Parse with the given NumberStyles, which defaults to Any, and with the invariant culture. Code that wants to parse text, for example from settings or grid cells, has to write the class-qualified call. I'd rather let callers write str.StringToValue_Int32() directly. Marking the first parameter with this makes each one an extension method. The parsing behaviour and the optional style argument do not change, and existing static-style calls still compile.

An extension method only works if the enclosing class is static and non-generic. I still need to check that the class here meets that, or the build fails. The neighbouring short helper could be converted the same way, but I'm limiting this to the two callers need. A test should confirm that "1.5".StringToValue_Double() gives the same result as the static call under a non-invariant current culture, and that invalid input still throws FormatException.